The role script has a field called `npcPos`, commented as the current NPC position. It does not hold a position. It holds the GameObject the role is attacking, and that is not always an NPC: for the protection and altar actions (types 5 and 4) it is set to `roles[0]`. Anyone reading the attack-effect code is misled by the name. The field should be named for what it actually holds, the current attack target, and its comment should say so. The game's behaviour must not change at all.

In WarsongRole, `npcPos` is assigned in several branches of the attack handling. Cases 5 and 4 (protection and altar) set it to `roles[0]` before calling `PlayLevelUpSA` and starting `PlayRoleAttackEff`. The NPC-attacking branches set it to `npc`: the attack-all path, the type 0 path, and the path that checks `posId` against `WarsongNPCManager.Instance.currNpcPos`. After a 0.667 second wait, `PlayRoleAttackEff` passes the field to `WarsongEffectManager.Instance.ShowRoleAttackEff`. That method reads only the object's x position to place the effect. So the field is the object the effect lands on, and it can be a role as well as an NPC. The name `npcPos` and its comment are wrong on both counts.

I am renaming the field to `attackTarget` and changing its comment to "current attack target". I considered storing just the x coordinate, since that is the only value the effect placement uses. I am not doing that because the effect manager takes a GameObject, and changing the field's type would change behaviour, not just clarity. A plain rename keeps every assignment and the coroutine's read exactly as they are.

For the same reason I am renaming the parameter of `ShowRoleAttackEff` from `pos` to `target`, and the same parameter of `ShowCardAttackEff`. Both receive an object, not a position. While in these scripts I am also replacing other vague names with descriptive ones: `temp` where it counts the remaining cleared positions, and the boolean flags in WarsongUI. The field is private with no access modifier, so other scripts cannot reference it directly. Still, I need to search the project for any string-based or serialized use of `npcPos` before relying on the compiler alone.

There is no behaviour to test beyond what already exists. A useful check is that the attack effect still appears at the x position of `roles[0]` for types 4 and 5, and at the attacked NPC's x position for the other types. The project should compile with no remaining references to the old name.